Several identifiers in EnemyController are misspelled. They include the HP bar update method, a local variable in the jump coroutine, and the public method that starts the dissolve animation. The misspellings make the code harder to read and search, and they spread to callers in other classes. I want these names spelled correctly, with every caller still working and no change in gameplay behaviour.

EnemyController has a private UpdataHPBar that is called from the update path when IntroScene is false. JumpPos stores the starting height in a local named oryginalY and uses it for each frame's vertical offset. A public StarDeessolveAnim handles the dissolve shader. None of these names is wrong in behaviour, only in spelling. I'll rename them to UpdateHPBar, originalY and StartDissolveAnim. The first two are private or local, so renaming them only touches this file. StartDissolveAnim is public, so every caller has to change in the same step or the build breaks. The GameController loop that dissolves all enemies on the map calls it and needs updating, and I should search the project for any other references.

Since the public method gets a new name, anything that calls it by string is a risk: SendMessage, Invoke, or an animation event set up in a scene or prefab. A compile check would not catch those, so that needs a look. The same spelling cleanup is being done in other controllers, including MercenaryAIController and GUIController, so names stay consistent across the project. No test is needed beyond checking that it compiles and that enemies still show HP, jump and dissolve as before.